Every window test repeats the same setup: it registers a prefab at a made-up Resources path, then builds a WindowPrefabLink that points back at that path by hand. This is noisy and easy to get wrong. Tests should declare a window by its WindowID and builder only, then hand that to the manager setup.

Right now the sound-button test calls Resources.Register with "Windows/Settings" and Host.Prefab("SettingsWindow", BuildSettingsWindow). Inside the Managers scene it then passes ViewHost.BuildManagers a hand-built WindowPrefabLink for GlobalSettingsWindow with the same path string. The path exists only to join those two calls, and every window test repeats the pattern. Some tests set Preload to LoadAndStore and some, like this one, don't. A typo in one of the two copies breaks the link quietly. I want one ViewHost helper that takes the WindowID and the builder, registers the prefab itself and returns the link. BuildManagers then takes that link. I'd rather do this than just share a path constant, because that would still leave two calls to keep in step.

The helper needs a settled preload policy. This test used the default setting, so I need to check that the helper's choice doesn't change how this test opens the settings window. The other window tests (settings screen view, leaderboard, level-up, special offer, choose-login, building popup, language) need the same change. The existing assertions should keep passing unchanged: music off, then sound off, then both on, with each choice saved.